The sale-master query pairs each food order with the wrong people. It looks up the member (weldetouser) by the order's cashier id and the cashier (sysuser) by the order's member id. Member and cashier details in sale records should come from the correct ids.

Right now the query on weldetofoodordermasterServices left-joins weldetouser where u.id equals a.sysUserId. It left-joins sysuser where su.id equals a.userId. The comment above it even says weldetouser is joined on sysUserId. By name, userId on the order points at the member and sysUserId at the back-office user. So the two joins are crossed. Any member fields projected from u, and any cashier fields from su, come from the wrong row, or are null when no row matches. Because these are left joins, a wrong match never drops an order. It just quietly fills the wrong person's data, which is why this goes unnoticed.

The fix is to swap the key in each join and correct the comment. The desk and category joins and the storeName from the sysUser argument stay as they are. I should still check the Select projection and any callers to confirm that the fields read from u and su mean member and cashier. A test should build an order whose userId and sysUserId point at different records and check that each projected name comes from the right table.